In the enemy test scene, two enemy types do not behave as intended. The Walk_ByPath enemy never moves because nothing drives it, and the Walk_Forever enemy is not set up like the other walking enemies next to it. Both should visibly walk, so the scene covers every walking AI type.

The scene lays out one enemy per AI type, 14 units apart. Most walking enemies go through Walker(...), but the Walk_Forever one is built with a bare Enemy(...) call. The Walk_ByPath one is also built bare, with a note that no code of its type moves it. In EnemyAI, the Walk_ByPath case in the switch is empty. EnemyAI is getting a WalkByPath call for that case, and Walk_Forever now starts its WalkForeverAI coroutine once it enters the "GameController" trigger. The scene has to supply what those behaviours need. I wrap the Walk_Forever enemy in Walker(..., x) like its neighbours; that probably gives it the same walking setup. I keep beginDirection set to Right and keep the WalkZone trigger at the same x.

For Walk_ByPath, I assign walkPath.path from Path(walkPath.gameObject, V(0, 0), V(-3, 0)), a short leftward segment. I still need to check whether those points are local to the enemy or world positions, because that decides where it actually walks. A check of the scene should pin down three things. The path enemy moves between its two points. The forever walker stays still until it reaches the WalkZone and then keeps walking right. The other walkers behave as before.